Bar placement breaks when a rectangle has a side shorter than 5 units. The division count for that side should settle at one instead of failing, so small shapes still get a sensible bar layout rather than a hang, a crash or a meaningless bar count.

The layout code sets a division count for the horizontal sides and for the vertical sides. For each, it steps the count one at a time until the spacing, side length divided by divisions, lies between 5 and 15. When spacing is under 5, the count probably drops by one. On a side shorter than 5, even one division leaves spacing under 5, so the loop keeps stepping down. Zero divisions means dividing by zero, and the loop would probably never end or end with a broken value.

My fix is to let the "too small" condition drive the loop only while divisions is above one. Both loops get the same guard. A side shorter than 5 then stops at one division with spacing under 5, which I accept. I prefer this to a separate early return for short sides because it keeps one loop shape for both sides. The "too large" branch is left as it is. Tests should use a side shorter than 5 on each axis and check that the loop ends with one division. They should also confirm that the usual example still gives 4 bars, for example width 40 starting from 3 divisions.